Nothing checks what happens when the cube rolls onto a multicolour colour tile. Such a tile should accept whatever face is down, stop the cube without changing the colour count, and raise no logged error. This should be pinned so later edits cannot quietly break it.

AMismatchedFaceOnlyStops builds a level from Start plus one colour tile at 3,2 ("color:O:1"). It rolls Right onto that tile and expects "colours=5/6 cell=3,2 on=blue" with Cube.ismoving false. Multicolour tiles, which I take to be colour value 0, are never tested. I add a second tile at 3,3 with "color:O:0" to the same level. After the first roll the cube is at 3,2, so rolling Up should probably land on 3,3. That keeps the same setup and does not need a separate level.

The test should check that the count stays "colours=5/6" and the cell is 3,3. I use Contains rather than EndsWith so the test does not depend on the "on=" part, which the multicolour case may print differently. The cube must also stop, so Cube.ismoving is false. Finally, s.LoggedErrors must be false. A value of 0 could plausibly miss a colour lookup and log an error, and the visible result would still look right.